The flattened-buffer test checks that an engine handle is freed by reading glibc's mallinfo2 around a 40 MB string. This ties the test to libc and allocator thresholds and only shows a rough size change. It should instead count the blocks held by the engine's own memory manager, exactly.

Today the test in the other file uses a libc P/Invoke of mallinfo2. It allocates a 40 MB buffer and asserts that Hblkhd grows by at least that much, then shrinks after DisposeHandle. That depends on glibc, on the mmap threshold, and on nothing else using large blocks in the meantime. DebuggingTests already binds LVStubLiveBlockCount through EngineHost.Engine.LoadFunction as the static LiveBlocks, but both the field and its delegate type are private. I am making the delegate and field internal so the other test class can call DebuggingTests.LiveBlocks() rather than declaring a second binding to the same export. I am also adding a doc comment.

The other test can then drop the MallInfo2 struct and the DllImport. It should take a count before allocating and assert exactly held + 2 after allocating a small buffer built from its existing text. After disposing, it should assert the count returns exactly to held. That pins down both the allocation and the full release.